The server program tests carry their own private helpers for picking a free loopback port (one whose CLI neighbour two up is also free) and for polling until a condition holds. New multiplayer and join-refusal tests need exactly the same port choice and waiting, and also need to drive a host and player sessions frame by frame over loopback. Copying the helpers into each test class would let them drift apart. The tests should share one place for port picking and waiting, and the existing server tests should behave as before.

Right now the server program test class has two private static helpers. FreePortPair asks a loopback TcpListener on port 0 for a port, stops it, and then checks that port + 2 can also be bound, since the CLI listens there. It retries on SocketException. WaitFor polls a condition, sleeping 50 ms between checks, and fails with "Timed out." once 60 seconds pass. Pump wraps WaitFor and calls Application.DoEvents on each pass. The class also imports System.Net and System.Net.Sockets, but only for the port probe.

The need comes from the new loopback tests. Both the multiplayer tests and the join-refusal tests have to choose a port for a listening ServerHost, and they have to wait while they step the host and each GameSession. Instead of copying the helpers, I'm moving them into a shared internal static class, Loopback, with FreePort and WaitFor. The same class gets a Play helper. It measures real elapsed time per frame, updates the host if there is one, updates every session and drains Client.TryStep, then checks the condition. WaitFor gains an optional timeout in seconds that defaults to 60, so every current caller keeps its limit. I'm shortening the poll sleep to 5 ms because the Play loop drives game frames through WaitFor, and 50 ms frames would slow lockstep a lot. The server program tests then pay a little more CPU while polling, which is fine.

In this file the edits are mechanical. The field initialiser calls Loopback.FreePort(), and the waits on IsUp, Tick > 120, HasStopped and the "WellaVelCLI can connect" log line call Loopback.WaitFor. Pump is re-pointed at Loopback.WaitFor too. The networking usings go away, while Diagnostics and Threading stay because other code in the file still uses them. FreePort keeps the same limit as before: it only checks that the CLI neighbour is free at that moment, so a race with another process is still possible, exactly as now.

For verification, the existing server program tests should pass unchanged. They cover start, save and quit, the CLI password check, and the unreadable-config stop, and they show that the moved helpers behave the same. The new multiplayer and refusal tests then exercise FreePort, Play and the timeout parameter over real loopback connections.